When I pick "Integration help" or "Settings" from the tray menu while the window is hidden in the tray, nothing visible happens. The window should come back so the requested page is shown. The tray's manual lock should also use the renamed lock reason.

Right now Program passes shell.ShowIntegrationHelp and shell.ShowSettings straight to TrayIconHost.TryCreate as the menu callbacks. With a tray icon, ShutdownMode is OnExplicitShutdown and closing the window only hides it. So invoking those entries probably switches the shell's content inside a window the user can't see. The fix is to wrap each callback in a lambda that calls the shell method first and then window.RestoreFromTray(). Doing it in that order means the window reappears already showing the right page. I'm keeping this in Program rather than teaching AppShell about tray state, since the tray wiring lives here. The lock entry stays without a restore on purpose, because locking shouldn't pop the window up.

Separately, LockReason.ManualLock is becoming LockReason.Explicit, and AppShell's LockRequested handlers switch to Explicit too, so the tray lambda has to follow. I still need to check how RestoreFromTray behaves when the window is already visible or minimised rather than hidden. A test should pin that each tray entry ends with the window visible and on the right page.